The music helper on _Main.g_iMusic is named muteMusic, but it returns true when the music setting is on. That means the resume handler in the world screen reads as "play the background music if muted". Anyone maintaining it can misread the intent and "fix" it the wrong way. The method's name should say what it actually answers, and behaviour should stay the same.

In clsMusic, the method returns XML_DB.g_lis_GV_I[14].nValue == 1, which is true when music is enabled. Its name, muteMusic, says the opposite. OnApplicationPause on the world screen acts only when paused is false. It calls muteMusic(-1) and plays bgmMusic when the result is true, so the code is correct but reads as inverted. The int argument is unused, and every caller passes -1. I am not touching the argument, because removing it would widen the change. I am only renaming the method to isMusicOn. I considered keeping the name and negating the result, but that would force every caller to flip its condition, which is riskier than a pure rename.

Besides the declaration and this call, I need to update the class header comment and the inline comment in the resume handler, both of which name the method. The class is partial, and other screens probably call the same method, so I still need to search the project for every muteMusic call site and rename it, or the build breaks. Behaviour does not change: a false result still leaves bgmMusic as it was, and Play still restarts the clip from the beginning. A test should check that with GV_I[14] set to 1, resuming plays bgmMusic, and with any other value it does not.